Every content screen (agenda event, calendar, activities, shopping, inns, eateries, parish) wraps its data load in its own copy of the same "catch any failure and ask the user to turn on the internet" handling. A failed load should behave the same way on every screen, handled in one place.

Today this fragment awaits GetAgendaEventAsync inside a try block. A catch-all calls AndroidUtils.ShowTurnOnInternetDialog and leaves _agendaEventDetail null, and the code after it treats null as "nothing to show". The other fragments repeat this block almost word for word, with small differences such as System.Exception versus Exception and Utils.AndroidUtils versus AndroidUtils. Any change to failure handling would have to be made in each copy. I'll route each call through a shared LoadAsync that takes the pending task. I expect it to catch the failure, tell the user, and return the type's default. The existing View and null checks after each load then keep working unchanged.

LoadAsync has to be reachable from every one of these fragments, probably through a common base fragment. That still needs a look. In the calendar fragment a failure would give null where a list is expected, so those calls need a "?? new List<int>()" fallback.

A test should pin down three things:
- a successful load passes its value through untouched
- a throwing load returns null and shows the internet dialog
- a failed calendar month renders with no event days